The loop that builds dice gage descriptions from movedice_list stores each split array's length in a local (lowLen, middleLen, highLen, specialLen) and uses it once, right on the next line. This adds noise to an already repetitive block. Please tidy these four checks so they read more directly, with exactly the same behaviour for every gage section.

For each MoveDiceDesc, the code splits gageLow, gageMiddle, gageHigh and gageSpecial on '~'. It copies the resulting array's Length into a local and then builds a DiceGageDesc only when that local equals 2, setting the section to Low, Middle, High or Special. Each local is read exactly once, in the condition right after it is declared. So it carries no meaning beyond Length itself, and it makes the four near-identical blocks longer.

I'll inline the length check into each if, comparing low.Length, middle.Length, high.Length and special.Length against 2 directly. Behaviour stays the same: the comparison is identical, and the Length of an array that is never reassigned can't change between the split and the check. I'm deliberately not merging the four blocks into a shared helper. That is a bigger refactor, and it would change how the section assignment and list insertion read, which is outside this cleanup. Nothing else in the file should depend on the removed locals, since they are scoped to the loop body. A test should confirm that strings with exactly one '~' still produce a gage entry, and that strings with none or several still produce nothing.